The PowerShell cmdlet that initializes a PolicyDnsForwarder object ignores what the user passes. Parameters such as DisplayName, Description, ListenerIp, DefaultForwarderZonePath, ConditionalForwarderZonePaths, LogLevel, CacheSize, Enabled, Tags, Id and the rest never reach the object the cmdlet emits. That object is always blank. Each parameter the user supplies should appear on the returned PolicyDnsForwarder. Parameters left out should stay unset. Without this, the cmdlet cannot build a usable DNS forwarder payload.

Right now ProcessRecord writes its debug line, constructs a fresh PolicyDnsForwarder and goes straight to obj.Validate(). None of the cmdlet's bound parameters are ever copied onto obj. Validation therefore checks an empty object, and whatever is output carries none of the user's input. The cmdlet already tracks which parameters were bound, using fields like _DescriptionSpecified and _ListenerIpSpecified. So I gate each assignment on its Specified flag rather than copying every property unconditionally. That keeps the difference between "not passed" and "passed a default value". For example, Enabled=false or CacheSize=0 should be sent, while an omitted Enabled should stay unset on the model. The same gap exists in the sibling initializers for PolicyNiocProfile, ServiceReference, PolicyMulticastConfig, IPSecVpnService and L2Vpn. Those need the same guarded copies with their own extra properties.

The assignments have to go before Validate(). Required-field and format checks should then run against the populated object, not an empty one. The existing handling of a null validation result stays as it is. I also want every property to be covered here: Description, Self, LogLevel, DisplayName, Children, ConditionalForwarderZonePaths, Tags, Enabled, ResourceType, ListenerIp, CacheSize, Revision, Id and DefaultForwarderZonePath. Tests should pin down three things. A supplied parameter appears on the output. An omitted one stays at its unset default. An explicitly passed false or zero is preserved rather than dropped.